The game-over screen in the built player scene is missing two pieces. It has no screen fade, and it has no confirmation dialog for giving up. Without them, the game-over flow either fails or skips its fade and its "are you sure" prompt. The screen should fade in smoothly even when the game is paused, and it should ask before the player gives up.

Right now the scene builder adds GameOverUI and wires only "map" and "gameTime". GameOverUI probably has serialized fields "screenFade" and "giveUpDialog" that stay null here, so the fade and the give-up confirmation never work in the code-built scene. I want to add a ScreenFade on the game-over object itself, with speed 2 and ignoreTimeScale set to true. The fade runs while game time may be stopped or slowed at game over, so it has to run on unscaled time or it could freeze. Then I wire it into "screenFade".

For the dialog, the menu scene builder already has a helper that makes a hidden yes/no Dialog, but it is private. I'll make it internal and reuse it, parented under the game-over transform, so I don't build a second copy. The field names given to Kit.Wire must match GameOverUI's fields exactly, so I still need to check them. A test should check that both fields are non-null after the build and that the fade still moves forward when timeScale is zero.